In the customer archive (客户档案), two things go wrong when adding a customer. First, choosing the salesperson through the picker on the salesperson name box does not fill in his department. Only typing the name in and finishing the edit does that, so users who pick from the list end up with a blank or stale department. Second, after saving, the class tree jumps back to the root. The user has to reselect the class to see the new customer in its list. Picking a salesperson should bring his department along, and the tree should stay on the class the user was working in.

The editor wires txtPsnName to the person chooser through ChooseForm.Base.Person.addHandlers. It fills the department only in txtPsnName_EndEdit, which is attached to EndEdit. The zoom/picker path raises ZoomClick, and nothing listens for it to look up the department, so a salesperson picked that way leaves txtDepName untouched. The simplest fix is to attach the same txtPsnName_EndEdit handler to ZoomClick as well. That reuses the existing lookup rather than duplicating it. I still need to check whether the chooser's own ZoomClick handler runs before mine, so the name is already set when the lookup happens. Handler order follows AddHandler order, and addHandlers is called first, so that probably holds.

The tree jump comes from MyTreeView.FillGradeInfo, which clears the nodes and always ends with SelectedNode = root. The form refills the tree after add, change and delete, so every save loses the user's place. I'll capture the selected node's Tag before clearing. After rebuilding, I'll select the first node from getNodes whose Tag equals it, and fall back to root when nothing was selected or that code no longer exists, for example after the class itself is deleted. Matching on Tag keeps this inside the tree control, so the other forms that use it get the same behaviour without each remembering the selection itself.

The customer test should pin both things. It inserts a person with department "02" and drives the editor by invoking MyTextBox's non-public OnZoomClick on txtPsnName. A canned frmChoose answer clicks TbtnReturn. The test then reads txtDepName before saving and asserts "02". After the add, it asserts that the selected node is still the class node, instead of reselecting it by hand as the test does today. The list count and delete checks stay as they are.